Parsing the device's controlling-temperature settings reply fills in the wrong values. The control method and the air valve state are both taken from the same field as the temperature unit, so they come out wrong. The reply carries the unit, control method and air valve state as separate fields, and each setting should come from its own field.

At present the parser checks that there is at least one field and reads the unit from values[0] with GetUnitByID. It then tries Enum.TryParse on values[0] again for the ControllingTemperatureMethod. It also sets AirValueState to whether values[0] equals "1". So the method and the valve state both mirror the unit field, and they are wrong whenever the fields differ. The likely cause is a copy-paste index mistake. The reply layout is unit, then method, then valve state, so I read the method from values[1] and the state from values[2].

The early return only guarantees one field, so the new reads need length guards. If the method field is missing or unparsable, ControlMethod keeps its default. If the valve field is missing, the state is false. A short reply with a valid unit still returns true, which matches today's leniency. Tests should feed replies with distinct values in each field and check that every property comes from its own field. They should also check one- and two-field replies.